The BLE contract enums `DeviceState` and `SignalStrength` now use PascalCase member names (`Connected`, `Disconnected`, `Strong`, `Medium`, `Weak`) in line with .NET naming guidelines, replacing the old all-caps names. The CPD BLE device class still uses the old names, so it no longer builds against the updated contracts. Bring it in line with the new names while keeping its behaviour the same. The state it reports, the events it raises and how RSSI maps to a signal-strength bucket must not change, because higher layers depend on all three.

Today `CpdBleDevice` refers to `DeviceState.CONNECTED`/`DISCONNECTED` and `SignalStrength.STRONG`/`MEDIUM`/`WEAK` throughout. The `State` property maps `_bleDevice.IsConnected` onto one of the two states. Both connect paths raise `CONNECTED` on success, and on failure raise `DISCONNECTED` before throwing a `ConnectionException`. The disconnect path returns early with an error log when `State` is not connected, and otherwise raises `DISCONNECTED` in its finally block. `NotifyStateChanged` derives `oldState` as the opposite of `newState`. The platform disconnect handler also raises `DISCONNECTED` synchronously through `.Wait()`. The signal-strength getter buckets `Rssi` this way: at or above `BleRssiStrongThreshold` it returns strong, at or above `BleRssiMediumThreshold` it returns medium, and anything lower is weak.

The problem is purely about names. The enum members have been renamed in the contracts, so every use here has to move to the PascalCase form. I will rewrite each reference one for one. I will not touch any of the comparisons, the thresholds, the order of the state notifications or the exception flow. A rename should never change behaviour, and this class has several subtle orderings I do not want to disturb. One is that StateChanged fires before the throw on a failed connect. Another is that the disconnected state is raised even when the disconnect itself fails.

There is also a name-resolution issue with `SignalStrength`. The file imports from both the CPD library and the XPlatform contracts, and a type with the same name is probably reachable from more than one of those namespaces. Once the members are renamed, an ambiguous or wrong binding would produce confusing errors. I could fully qualify every use, but that would clutter the getter. Instead I will add a using alias inside the namespace block that pins `SignalStrength` to `CyveZo.XPlatform.Ble.Contracts.SignalStrength`. The file already aliases `DeviceIdentity` at the top in a similar way. Placing the alias inside the namespace gives it precedence over the outer usings, so the choice of type is explicit and local.

One visible side effect is that enum values are interpolated into log messages. Both "ChangeState: {oldState} -> {newState}" and "Trying to disconnect device {DeviceId} in State: {State}" will now print `Connected`/`Disconnected` instead of the all-caps text. That is acceptable, but anything that greps logs or persists enum names as strings probably needs a look. A few comments still spell DISCONNECTED in capitals. They describe the state in prose and are harmless, though I may tidy them later.

Beyond this file, every other consumer of these two enums has to be updated at the same time: switch statements, test assertions and any mapping code elsewhere in the solution. The logging helper is changing alongside this work too. `LogApiCall` now takes the message as an optional `[CallerMemberName]` parameter, so callers can omit it and still get a useful entry. That is independent of this rename and does not affect the logic here.

Tests should pin down behaviour, not names. `State` should report `Connected` exactly when the underlying device reports connected. A successful connect should raise StateChanged with `Connected`. A failed connect should raise it with `Disconnected` and then throw `ConnectionException`. A disconnect while not connected should raise nothing and not throw. The signal-strength getter needs boundary tests: RSSI equal to the strong threshold gives `Strong`, one below gives `Medium`, equal to the medium threshold gives `Medium`, and one below that gives `Weak`. Those cases confirm the rename left the `>=` comparisons intact.